A chair that moves mostly vertically, such as one bouncing or sliding along a slope, can count as standing still. This happens because only horizontal speed is compared against the stop threshold. The moving check should take the chair's full velocity into account, so vertical motion also keeps it "moving".

The moving property is currently true when IsFalling is set. Otherwise it is true when the rigidbody is non-kinematic and the velocity, with its y component zeroed, has a magnitude above m_StopSpeed. Flattening the velocity ignores any vertical motion the rigidbody has while IsFalling is false, for example a bounce after landing or a mostly-vertical slide. Such a chair reads as stopped even though it is clearly in motion, and anything relying on that flag probably reacts too early. IsFalling covers only whatever that flag tracks, not all vertical velocity. So I'll compare the full rigidbody velocity magnitude against m_StopSpeed, drop the y-flattening, and update the field's doc comment so it no longer says "horizontal speed".

Edge cases are that the kinematic check stays in place, and a chair resting on the ground may carry small vertical jitter. Jitter below m_StopSpeed should still read as stopped. A test should pin down three cases for a non-kinematic chair with IsFalling false. A purely vertical velocity above m_StopSpeed should count as moving. A purely vertical velocity below it should count as stopped. A horizontal case should behave as before.